The activity-details task pane keeps the parsed activity for the selected share in a private field named `_tempObj`. The name suggests a short-lived scratch value. In fact the object lives as long as the pane. It drives the context menu, the View and Unshare actions, the expiration label and the "downloaded" checkbox. The vague name makes the code harder to follow and review. The field should get a name that says what it holds, and the comments that mention it should be updated to match. How the pane behaves must not change.

Today `AddControl` awaits `ActivityParse()` and stores the result in `_tempObj`. If that result is non-null, it awaits `GetShare` with the object's `ShareId`, and `GetShare` writes `AvailableUntil`, either the server's expiration or null when the share is missing. The menu then decides whether to offer Unshare from `IsCurrentConnection` and `AvailableUntil`. After that, `ViewClick` reads `Path`, `UnshareClick` reads `ShareId`, and `GetActivitiesByFileId` merges `IsOnlyCreated` and `LastActivity` into the same object across every file it checks. Finally `GetActivity` sets `cbDownloaded` from `LastActivity`.

So this one object is the pane's central state, written and read from several async paths. The name `_tempObj` hides that. A reader who sees "temp" may think it can be rebuilt freely or is local to one call. That is wrong in a subtle way here, because `GetActivitiesByFileId` depends on values built up across calls: `IsOnlyCreated` is never cleared once set, and `LastActivity` keeps the latest time. I want the name to say what the field holds, so `_activityObject` fits. It matches the `TaskPaneActivityObject` type and the `ActivityParse` method that produces it.

I could remove the field and pass the object as a parameter through `GetShare`, `GetActivity` and `GetActivitiesByFileId`. But `ViewClick` and `UnshareClick` are event handlers that run long after `AddControl` returns, so they need the object kept on the instance anyway. Splitting the object into several fields would scatter state that belongs together. A plain rename is the smallest change that fixes the readability problem and leaves behaviour alone.

Because the field is private, the rename should stay inside this class. It may be a partial class with a designer part, though, so I still need to search the project for any other use of `_tempObj` before I call it done. I also need to update the comment in `GetActivity` that names the field, so it doesn't point at a name that no longer exists. Every read and write keeps its current logic: the null check after `ActivityParse`, the `DateTime.MinValue` and `DateTime.Now` comparisons for the Unshare entry, the null assignment for a missing share, and the `<=` comparison that keeps the latest activity time.

Some things stay exactly as they are because this is only a rename. One is the ordering where `GetActivity` is async void and not awaited, so the date label is set before `cbDownloaded` is updated. Another is that the handlers read the field without their own null checks. Changing any of that is a separate piece of work, and I don't want it mixed into a rename where a reviewer expects no behaviour change.

No new logic comes in, so there is nothing new for a test to cover. The real check is that the project compiles with no leftover reference to the old name. Beyond that, existing behaviour should hold. For a valid or never-expiring share on the current connection the menu shows View and Unshare. For an expired or missing share on the current connection it shows View only. View still opens the folder path, Unshare still deletes by the same share id, and the checkbox still reflects whether any public-link activity was found. A quick manual pass in the pane over those cases is enough to confirm the rename changed nothing.